The bounds this method returns for a content RectTransform only reflect the content's own rect, not where its children actually sit. Anything using these bounds, such as fitting or centering, ignores the real extents of the child items. The bounds should cover all child RectTransforms.

Right now the method calls content.GetWorldCorners, converts each of the four corners into content's local space with worldToLocalMatrix, and takes the min and max. So the result is just content's own rect in its own space. That is wrong whenever the children extend past content or sit somewhere inside it. I'll loop over content.childCount instead. For each child I cast GetChild(i) to RectTransform and skip any that aren't one. Then I fold that child's world corners, converted through the same content matrix, into vectorMin and vectorMax. Building the Bounds from the min and max stays the same.

One edge case is content with no RectTransform children. The min and max would keep their float.MaxValue and float.MinValue seeds, and the Bounds built from them would be garbage. I'll track a found flag and return an empty Bounds in that case. A test should check the union of offset children, that non-RectTransform children are skipped, and that the empty case gives a zero Bounds. Inactive children still count; whether that matters for callers probably needs a look.